The automatic update check and the font scaling are both unreliable. When a critical update is found, the updater dialog is shown and the main form is closed from a background thread, which WinForms does not allow. Nested controls that inherit their parent's font come out too large after scaling. Both should work correctly.

The update check runs inside a `Task.Run` body, so it executes on a pool thread. For a critical update it calls `updater.ShowDialog()` there. If `updater.IsUpdateStarted` is set, it then calls `this.Close()` on the same thread. Both calls touch UI objects away from the form's thread. I want to marshal each call with `this.Invoke` rather than `BeginInvoke`. `Invoke` waits until the modal dialog returns, so `IsUpdateStarted` is only read after the user has decided. `BeginInvoke` would let that check run too early. A test should confirm that the dialog and the close both happen on the UI thread, and that the close only follows a started update.

`AdjustFontSizes` scales each child before recursing into that child's children. A grandchild without its own font probably reads the already enlarged parent font and scales it again. That likely gives it the scale factor applied twice. Scaling descendants first means an inheriting child reads the unscaled font and gets the factor once. Every control is still resized exactly once, and the form's own `Font` is still left alone. I also need to update the doc comment to describe the new order. A test should check that a nested child with an inherited font ends at the base size times the factor, once.